When an honor item that was shown as done gets reused for another reward that is not done, it keeps the done look: the reward icon, reward text and progress stay hidden and the done marker stays visible. Reused honor items should show their new reward correctly.

UIHonorItem is reused across rewards. Refresh restores the default look only when a `changed` flag is set. Today only ShowCollect sets that flag. Done hides rewardIcon, textAchReward and the progress bar's parent, and probably shows textDone, but it never sets `changed`. So a later Refresh on that item skips the restore, and the done state leaks into whatever reward the item shows next.

I will keep the existing guard rather than always resetting, because that pattern is already there. Done will set `changed = true`, and Refresh will also turn textDone off, alongside hiding btnCollect and re-showing the icon and reward text. I still need to check that Refresh re-enables the fillProgress parent that Done hides; otherwise the progress bar stays gone. I will also update the doc comment to mention Done.

A test should call Done, then Refresh, and then assert that the icon, reward text and progress are visible and textDone is hidden. It should also check that Refresh on an item that was never changed touches nothing.